In the material copy panel, the tower upgrade click handler and the tower list refresh use meaningless local names: `param` and `param2` for the confirm and cancel buttons of the upgrade dialog, and `num` and `num2` for the player's material amount and the next-level cost. This makes the upgrade-affordability check and the confirmation dialog hard to read and easy to get wrong when editing. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same dialog, same buttons, same "Up" marker logic.

Two places in this panel read poorly. The first is the click handler that builds the upgrade confirmation. When the clicked object's `UIEventListener.parameter` is a `towerInfo`, it creates two `ButtonInformation` objects named `param` and `param2`. The first gets the confirm text and a delegate that removes the auto timer, sets `needVfx` and sends the upgrade message with the tower type. The second gets the cancel text and a null `buttonFunc`. Both go to `SinglePanelMgr.MessagePanel`. Nothing in the names says which one is confirm and which is cancel, and MessagePanel's call site gives no clue either.

The second place is the refresh loop. It parses `m_Money.text` into `num`, starts `num2` at 0, and for each tower type 1, 2 and 3 looks up the matching map row in `m_spList`. It then reads column 1 of `levelup_1`, `levelup_2` or `levelup_3` at index `m_level - 1` into `num2`, and turns on the "Up" child of `m_Hurt`, `m_Cure` or `m_Gather` when `num >= num2`. The comment already explains that this is material against cost. The names should say it too.

I am only renaming, so nothing about behaviour changes. I'll call the buttons `confirmButton` and `cancelButton`. In the refresh loop, `num` becomes `materialAmount` and `num2` becomes `levelUpCost`. I thought about pulling the three near-identical branches into one helper keyed by tower type. The duplication invites that. But it would change structure and indexing in a place where the existing comments warn about bounds, and that is more than this task asks for. I am also not adding a guard for levels beyond the table, or for a non-integer money label. Those concerns stay as they are and are out of scope.

One subtlety is that `levelUpCost` is declared once, outside the loop, and is never reset between towers. If no row in `m_spList` matches `m_mapID`, a tower's comparison uses whatever cost the previous tower left, or 0 for the first. The rename keeps that carry-over exactly, since only the identifier changes. A possible conflict is the local `towerInfo`, which shares its name with the type. That already compiles, and the new names don't collide with it or with any field such as `m_materialInfo` or `m_spList`. The delegate captures `tf` and `this`, not the renamed buttons, so the closure is not affected.

Everything that uses these locals is inside the two methods: the `MessagePanel` call for the buttons, and the three `levelup_N` assignments plus the three `SetActive` comparisons. Every reference has to be updated together, or the build breaks. That is helpful, because the compiler will catch any spot I miss.

For verification, a test of the refresh should pin down the "Up" marker. With material at 120 and a cost of 100 it is active. At equal values it is still active, because the check is `>=`. When material is below cost it is inactive, for each of the three tower types. For the click path, a test should confirm that the dialog still gets the confirm button with the upgrade delegate in the first slot and the cancel button with a null function in the second. That ordering is the one thing a careless rename could actually swap.